The test suite has two probe components that do the same job: one in the player tests that adds up the damage it receives, and one nested in the sub-weapon tests that keeps a list of hits. Both record Damage messages sent to an enemy. Keep one shared probe for every test, so that an attack and a weapon are checked the same way. It should keep each individual hit, not only the total.

Right now the player tests define a top-level `Struck` MonoBehaviour. Its `damage` float sums every `Damage` message, and its `activated` counter counts `Activate` messages. `SubWeaponTests` has its own nested `Foe`. `Foe` keeps a `Hits` list of the individual amounts but has no activation counter. The two probes overlap, yet neither one covers everything. A sum can't tell one 20-point hit from two 10-point hits. The weapon tests need that difference, for example to show that the dagger hits only the first enemy.

I'll merge them into one `Struck` that keeps a `Hits` list plus the `activated` counter. I'll put it next to `GameTest` in the shared setup file, since both test classes derive from that base. The base file then needs `System.Collections.Generic` for the list. I'll keep the list rather than the float, because a list can still give a total through `Sum()` and a float can't be split back into hits. `SubWeaponTests.Enemy` will return and add `Struck`, and its local variables will change type from `Foe` to `Struck`.

In the player tests, each `enemy.damage` check becomes `enemy.Hits.Sum()`. The player test file probably already imports `System.Linq`, but that needs a check. The meaning of those assertions doesn't change. The slash still deals 20 in total, the second target takes none, and the total stays 20 after the box closes. The power-up still counts two activations. `NoScriptErrors` also matters here, because a mismatched message signature would show up as a script error.